In the installer's self-check, the local flag recording whether the server refused a locked voice pack has a misleading name: "wrongRejected" reads like "wrongly rejected", the opposite of its meaning. It should match the "locked_denied" label it is logged under, with behaviour unchanged.

Inside the `locked != null` block, the code calls `api.Access(locked)`. It sets a boolean to true only when an `ApiException` with code "not_owned" is caught. It logs the value through `say` as "locked_denied=…" with the pack's slug, and throws if the value is false. The logic is correct, but the variable is called `wrongRejected`. A reader easily takes that to mean a request was rejected by mistake, which points the wrong way when reading the throw condition.

I am renaming it to `denied`. That is short, it matches the "locked_denied" key already in the log line, and it makes `if (!denied) throw` read directly. I am keeping the logged text, the exception message and the control flow exactly as they are. Any tooling or person reading the output sees no difference. No test should notice the change. The existing check should still produce the same log line and still fail the same way when the server does not refuse the locked pack.